The berry, timer trigger and timer-state trigger classes put a redundant `base.` qualifier in front of inherited members like `SceneAs<Level>()`, `Add` and `Scene`. This is noise and clashes with the rest of the code style. The calls should read as plain inherited-member calls, with no change in behaviour.

In `TimeBerry`, both `OnCollect` and `OnCollectRoutine` fetch the `DemonCoreTimer` through `base.SceneAs<Level>().Tracker`. `OnCollect` also attaches its coroutine with `base.Add`. The triggers follow the same pattern: `DemonCoreTimerTrigger` uses `base.SceneAs<Level>()` and `base.Scene.Add`, and `SetTimerState` uses `base.SceneAs<Level>()`. None of these classes appears to define its own `SceneAs`, `Add` or `Scene`, so the qualifier probably picks the same member as the bare name. It only adds clutter. Before dropping it, I still need to confirm that none of these classes shadows those names itself. If one did, the bare call would bind differently.

The change is purely textual, and I'm making it across the three files together so the style stays consistent. The null-timer early returns, the `collected` flag and the `used` guard stay exactly as they are. There is nothing new for a test to pin down. The checks are that the project still compiles and that a play-through behaves the same: the trigger spawns the timer and locks pause, and the berry collects only once a clock exists.